The OPD main window's menu bar has only the Data menu (with Cuti Pegawai) and the Akun menu. Staff at an OPD have no way to reach outgoing letters from it. They cannot open the list of letters they have made, and approvers or signers cannot get to the letters waiting for them to forward or sign. The window should offer a letters menu between Data and Akun. It should have one entry for the user's outgoing letters and one for the dispositions of outgoing letters. This makes the new letter workflow reachable from the normal OPD screen.

Today the designer code for this OPD window builds a single MenuStrip, menuStrip1. Its top-level items are MenuData, which holds MenuCutiPegawai, and MenuAkun, which holds MenuUbahPassword, a separator and the remaining account entries. The outgoing-letter screens are being built elsewhere: a list window for the user's letters in the SuratKeluar namespace, a letter-number format dialog, and a disposition view under Views.Opd.Disposisi. None of them is wired into this window, so they can't be reached.

I'll follow the pattern MenuData already sets. I'll add a top-level ToolStripMenuItem, MenuSurat, with the text "Surat". Under it go two children: MenuSuratKeluar ("Surat Keluar") and MenuDisposisiSuratKeluar ("Disposisi Surat Keluar"). Each child gets a Click handler, MenuSuratKeluar_Click and MenuDisposisiSuratKeluar_Click, in the same style as MenuCutiPegawai_Click. MenuSurat goes into menuStrip1.Items between MenuData and MenuAkun so Akun stays the last menu. All three also need private field declarations next to the existing ones, plus Name values, so anything that finds controls by name can locate them.

I considered putting the entries under MenuData next to Cuti Pegawai. That was the smallest edit, but letters and their dispositions are a separate area from personnel data, and a third group is planned. A separate top-level menu keeps Data uncluttered and gives later letter features, such as incoming letters, an obvious home. Making the disposition screen a button inside the letter list would hide it from approvers and signers, who never make letters themselves. That's why it gets its own menu entry.

The designer file only wires up the handlers. The code-behind partial class still needs MenuSuratKeluar_Click and MenuDisposisiSuratKeluar_Click, or the form won't compile. The handlers probably open DataSuratKeluar and the disposition view as child or dialog windows, the same way the Cuti Pegawai handler opens its screen; I still need to check how that handler does it and copy its approach. I also need to check whether role-based code elsewhere hides or disables menu items by name. If it does, the new items may need to be added there too.

A test should open this window and find "Surat" among menuStrip1's top-level items, between "Data" and "Akun". It should confirm that MenuSurat has exactly the two children, in order, with the expected texts. It should also check that clicking each child opens the intended screen. The existing SuratKeluarTests set up a staff member, an approver and a signer. A UI-level check could log in as each of them and confirm that the matching screen opens from the menu.